The driver wrapper on the agent's InterfaceUBAgent exposes its operations under two-letter names: hr, hb, hp, hm, hn and ho. Call sites in the USB device monitor and the access-granted path read as noise, so it is hard to tell which call lifts the restriction, which asks whether the low-level driver is active, and which holds or releases a device prefix. The driver operations should have descriptive names so that callers say what they do. Behaviour must not change.

Today the device monitor toggles the global restriction with Driver.hr(true) and Driver.hr(false). It checks Driver.hb() before letting the driver act on global parameters when storage devices are not counted. For a prefix it either calls hp then hm to release it, or calls hn (only when black-listed) then ho to hold it. The access-granted handler elsewhere also calls hr(true) right after OnHeartbeatEvent. Nothing about the logic is wrong. The names just hide intent, and the comment "Black-listed prefixes get the extra driver call before the common hold" exists only because the names don't tell you that.

I'll rename these on the Driver type to SetUnrestricted, IsLowLevelDriverActive, ReleaseBlackListedPrefix, ReleasePrefix, HoldBlackListedPrefix and HoldPrefix, matching how each call site already uses them. I'm not adding wrappers and keeping the old names, because parallel aliases would leave two vocabularies in play. The call order must stay exactly as it is: the black-listed release still comes before the plain release, the black-listed hold still precedes the common hold, and SetUnrestricted(true) still runs after the heartbeat. The argument sense of SetUnrestricted matches hr: true means do not restrict. That fits the trace text "setting block off".

Every caller of the old names has to move in the same change, including the access-granted path. I also need to search the rest of the project for any other use, probably via reflection or string names too, though that seems unlikely. No behaviour should shift, so existing tests should pass untouched. A useful check is that the restrict/unrestrict and hold/release sequences still hit the driver in the same order with the same arguments.